Events such as log-ins sent to a terminal's order point client never arrive. They are posted to a route built from the event name, for example "/ZALLENIXOrderPointClient/7/LogInEvent", but the client serves "/ZALLENIXOrderPointClient/7/LogIn". Events need to reach the client so order point boards update.

In AddEvent, the URL is built from ClientUriPrefix, HandlerId and evtName. For a log-in that gives ".../7/LogInEvent". The order point client serves routes by the short name, such as ".../7/LogIn", so these broadcasts go to a path nobody serves. The method already takes `name` next to `evtName`, so the smallest fix is to build the path from `name`. I will leave the client's routes alone, since it is the side that defines what is served. evtName stays a parameter. I still need to check whether anything else uses it, and whether every caller passes a `name` that matches a real client route.

The namespace import moves from ITelmeRix to SybeDorDisplayBoard, the same as in the consumer code. A test should start an order point on terminal 1 and discover its client. It should then drive a start order and a log-in and assert that the client raises StartOrderEvent and LogInEvent with the right check id and terminal.